Character-type checks in the chars code compare `charMeta` against bare integers such as 91, 65 and 48. It is unclear which character each number means, and a wrong value would go unnoticed. The checks should name the character type they mean, with no change in behaviour.

Today this file branches on literal `charMeta` values. A value of 91 forces `charUpdate.face = 1`, and the comment "Ayatollah" is the only hint of what 91 is. The drops that depend on `AchievablesBead` use the checks `charMeta == 65` and `charMeta == 48`, each guarded by `lastHitBy > -1 && lastHitBy < 2`. Nothing ties these numbers to a character, so a reader has to guess, and a typo compiles silently. The same kind of literal appears across the other chars files, including indexing into `Game1.charMeta[17]` and assigning values like 8, 9 and 86. So the replacement should be done everywhere together, not in this one file.

I will use named members on `CharMeta`: `WelnovoNPC` for 91, `SquidFace` for 65 and `Box` for 48. These have to keep exactly the old integer values, and the comparisons and guards stay as they are. The names must still work both as `==` operands and as indices, so I still need to check that they resolve to plain ints. The risk is a mismatched mapping. A good check is that each named value equals the literal it replaces.